When printing from a generic enumerable, the data source is swapped for a converted DataSet during the print. If the print throws, the table registration stays in place and DataSource keeps the converted DataSet instead of the caller's object. Both should be restored even on failure.

Today, in the branch where the data provider was null, the code converts the enumerable into a DataSet and assigns it to DataSource. It then builds a new provider from it and calls PrintReportFromRelationalDataSource. Only after that call returns does it call Core.LlDbAddTable(null) and put `save` back into DataSource. Any exception from the print, such as a cancelled dialog, a missing project file or a print-engine error, skips both steps. The component is then left holding the generated DataSet, and the core still has stale table state, so the next call works on the wrong source.

I'll wrap the print call in try/finally and move the cleanup and the restore into the finally block, in the same order as now: LlDbAddTable(null) first, then DataSource = save. This matches the same fix in the other ListLabel variants. The DataSet conversion stays outside the try, on purpose. If it throws, DataSource has not been changed yet, though that path still needs a look.

A test should force the print to throw and then assert that DataSource is the original enumerable again and that the exception still reaches the caller.